The line-up parameters editor needs a test pinning down that "test enabled" applies the current, unsaved edits to the batch's line-ups without writing them to the saved parameters file. This shows that trying setups doesn't silently overwrite the user's saved list.

Only a test is added, so what I am pinning down is existing behaviour of FormLineupParameters. The claim is that the btTestEnabled button re-runs the line-up with whatever is in the grid right now, and leaves AppPaths.LineupParametersListFileName untouched. To make the check meaningful I first write a saved list with LineupParametersList.FromFile().WriteToFile(). Without a file, the editor starts from an unsaved default row and asks on close, which would muddy the comparison. Then I capture the file text.

On DemoBatch.Fresh() I first assert that some line-up spans more than one sample, so the later check is not vacuous. Then I disable every LineupParameters row in the grid and click the test button. With nothing enabled, every line-up should hold peaks from a single sample, and the file text should equal what was saved. I close the form at the end so it doesn't leak into other tests.